The friend limit is off by one: a player whose list is already exactly full can still send another friend add. The free-slot count that analytics reports after adding or removing a friend can also drift from the real number of open slots. Both should stay accurate.

In AddFriend the early exit checks friendsCached.Count > MAX_FRIENDS. When the count equals MAX_FRIENDS that check fails, so the request goes through unless availableSlots is already 0. I need to reject at the limit as well, so the comparison becomes >=, with availableSlots == 0 kept as the second condition. On success the code currently steps availableSlots down, and on removal it steps it up. Those relative steps build on whatever value is in the field, so an earlier wrong or stale value carries forward.

Instead I want to rebase on GetAvailableFriendSlot() and then apply the one-slot change: minus one after an add, plus one after a removal. That way the value no longer depends on earlier runs. I should check that GetAvailableFriendSlot still reports the count from before the change at that point, probably from the cache or from stored state. If it already includes the new friend, the result would be counted twice. Tests should cover an add at exactly MAX_FRIENDS being refused and the slot value sent to analytics after one add and one removal.